Importing a stage sheet fails when a row leaves the one-time or friend cell empty. The import throws instead of treating the blank as "no", and the rows after it are never loaded. A blank one-time or friend cell should read as false, while any non-zero number still means true. The rest of the sheet should then import normally.

When the stage rows are read, OneTime and Friend are set by casting the result of ToInt32() on the cell straight to int and comparing it with zero. ToInt32 gives back an int?, so an empty cell yields null. The hard cast then throws InvalidOperationException, and the import loop stops at that row. The existing comment even documents this as the rule, yet a blank flag column is an ordinary thing for an author to leave. The smallest fix is to keep the nullable value and fall back to 0 with ??, so null reads as false and the non-zero-means-true rule stays as it is. The comment also claims non-numeric cells read as false, which probably depends on ToInt32 returning null for them, and that still needs a check. I leave the other fields alone. StageOrder, Announce and RaceSeriesId assign ToInt32 directly, so they probably already accept null.

The test should import two stage rows that end before the one-time and friend columns. It should check that both rows arrive in the stage list, which shows the rows after a blank still come in. It should also check that OneTime and Friend are both false on the new stage.